The test scene does not build the wish food page's tip area or the calendar's day grid, so the wish and calendar tests cannot find the labels and cells they read. The scene should supply both, so those pages can be exercised on a stage-4 save.

The scene builder wires up child objects per script type, for example the pad faces parented under the point's parent. Nothing is done yet for WishFood or CalendarManager. The wish page's m_Date transform is not placed under m_WishFoodPage, so the tests' lookups like "m_Date/Tips1" and "m_Date/time3" from the page would fail. The calendar's CalendarPart has an m_dyasObj container with no day cells. CalendarDaysData calls transform.Find("taday"), so each cell needs that exact child name, odd spelling included, plus a "date" label.

I add per-type branches in the same style as the pad code. For the calendar I create 42 cells, six weeks of seven. Each cell gets "date" and a "taday" child, and the mark starts inactive. Since cells get reused across months, CalendarDaysData also has to clear the mark and restore a white colour on non-today cells rather than only setting it. Tests should pin that the tips sit under the page and that only today's cell shows the mark.